Two form behaviours that we rely on have no automated tests. The first is the city picker shown when a ZIP code maps to several cities. It is opened with a preferred city, and pressing "use zip" should return that city. The second is the e-file ineligible notice for an estate return (706). It should show the decedent's name as "LAST, FIRST MIDDLE" and the SSN grouped with dashes. We want tests that show the picker, press the button and check the value it returns, and that read the name and SSN off the notice. That way a regression in either form is caught.

The existing tests in this class cover the ZIP lookup through BraneNo.AutoPopulateByZipCode, but not the forms that use its results. The elraLin picker takes a table of cities and states, a ZIP, and a default city. Its ZipValue should hold the chosen city after cmdUseZip is clicked. jalriFenShwoEfileIneligibleMsg builds its labels from the client's data. For product type 706, that data comes from the decedent fields in f706_label rather than the taxpayer fields.

For the picker, I build a three-row table (ALPHA, BETA, GAMMA, all TX), pass "BETA" as the default, show the form, and click the Infragistics UltraButton through PerformClick. Finding the control by name with Controls.Find(…, true) keeps the test independent of how the form is laid out. I pick BETA, the middle row, so that falling back to the first row would fail. Show() is needed because the button click probably depends on the form being created.

For the notice, I set XMLConnect.gstrFileName to "TESTCLIENT" and insert a decedent row into f706_label via XMLConnect.XMLFileQuery. I set BraneNo.gstrProductFormType to "706" for the duration of the test. It is global state, so I restore it in a finally block to avoid leaking into other tests. The assertions are that lblSSNValue reads "123-45-6789" from the stored "123456789", and that lblUserNameValue reads "LEE, ANN B". That pins both the SSN grouping and the name order, including the middle name. I construct the form with "FED" and an empty second argument; what that argument means should still be checked against the constructor.

Both forms probably load an icon from the images folder under Application.StartupPath, and the test output folder may lack it. A small helper copies ShowIcon.ico there from the repository's 067_NorsaVoAlteVex images folder when it is missing, using LATests.RepositoryFolder(). This requires System.Linq, System.Windows.Forms and Infragistics.Win.Misc to be imported into the test file.